An authority can be given single extenders, but it cannot be limited to whole extender groups. We want to assign extender groups to an authority, add and remove them, and list them. The assignment must be saved with the authority and must still hold after the extender groups are reloaded or replaced. Otherwise admins have to grant every extender one by one.

Today this class keeps allowed extenders, and the methods around them return true or false to report success. Nothing ties an authority to an ExtenderGroup. I could keep a list of ExtenderGroup references, but the groups come from their own store and can be loaded again or replaced. Stored references would then point at stale objects and would not serialize cleanly. So I keep only the IDs, as SerializationExtenderGroup entries in an ObservableCollection that XML and JSON write out. AllowedExtenderGroups is marked XmlIgnore and JsonIgnore and resolves the IDs each time through ExtenderGroup.GetAllExtenderGroups(). An ID with no matching group is simply left out, not returned as null.

AddAllowedExtenderGroup returns false if the ID is already present, so there are no duplicates. RemoveAllowedExtenderGroup matches by ID, not by reference, and returns false if the ID is absent. I still need to check that _serializedAllowedExtenderGroups is declared and initialised. I also need to check how the user's ExtenderGroupIds database column is filled and read back on load and save. Tests should pin down the following. Adding twice returns false. Removing an absent group returns false. A replaced group with the same ID is still resolved. An unknown ID is skipped.